Grid cells flagged as warnings draw a small warning icon in their top-right corner. Every repaint leaks GDI+ image objects, because neither the icon loaded from resources nor its resized copy is ever disposed. Scrolling or repainting a grid with many warning rows wastes handles and memory. Drawing should look exactly the same, without leaking.

In the custom-draw handler, when rowCellEmployee.IsWarning is true, the code reads Resources.WarningIcon and passes it to ResizeImage to get a 16×16 image. It calls e.DefaultDraw(), then draws that image at X + Width − 17 on the cell's top edge and sets e.Handled. Both images are left for the finalizer. The resources accessor probably builds a new Bitmap on each access, so the source is a fresh object every time and is ours to dispose, just like the resized one. I wrap both in using blocks and keep the drawing code inside them, so they are released as soon as the icon is painted.

An alternative the code suggests is caching the resized icon in a field. That would avoid resizing on every paint, but it adds lifetime management tied to the form, so I keep this fix narrow. I should check that ResizeImage returns a new bitmap and does not hand back its input. Otherwise the second using would dispose the same image twice. A test should confirm the icon still renders at the same spot and that GDI object counts stay flat over repeated repaints.